The friends panel is only partly working. The filter tabs and the name search do nothing. The friend menu's chat, invite and remove entries are not hooked up. The add-friend ID field accepts pasted spaces, line breaks and overlong text. A press on the menu or on the remove confirmation can count as a press outside and close it. The group invite list also needs the same nickname search the friends list uses. Friends should be filterable and searchable by name, case ignored. The menu actions should work, with remove asking for confirmation first. The ID field should hold only a clean ten-character ID.

Right now each friend row is built through FriendRow and gets the open-state class from friendMenuUid. OpenFriendMenu and RefreshFriendMenu toggle the menu plate and the confirm plate, and PlaceFriendMenu positions them. Nothing connects the filter, the search, the menu entries or the ID field to that state. Nothing marks which friend a row or plate belongs to either, so an outside-press check cannot tell a press on the plates from a press elsewhere. The group invite code already calls InNameSearch(f, query), so that matcher has to exist here as a static.

For outside presses I want to hang the FriendInfo on the row's userData, and the same friend on both plates in RefreshFriendMenu. A press handler can then walk up from the target and compare userData. That is simpler than checking worldBound for three separate elements, and it keeps working while the plates move. I'll add a lookup, friendMenuButton, that resolves friendMenuUid through account.Friends, plus a flag for "the menu is open as a menu, not as the confirmation". The press handler probably needs both. Friends may not be loaded yet, so the lookup uses a null-conditional and FirstOrDefault.

The menu actions are small. OpenFriendChat has to copy friendMenuUid before CloseFriendMenu, because closing probably clears it. It then hands the uid to OpenChatWith. InviteFriend passes friendMenuUid to InviteFriendToGroup. AskRemoveFriend does nothing when no menu is open or friendsBusy is set. Otherwise it sets friendConfirm and refreshes, so the confirmation replaces the menu for the same friend. SetFriendFilter stores the filter, closes any open menu so it doesn't point at a row that may disappear, and calls RefreshFriends. The comment on AllAchievements as the "every friend" filter value uses a name that is unclear to me, and I need to check what value the tabs actually pass. The search only calls RefreshFriendList, since the list reads the field itself. InNameSearch matches an empty query and otherwise does a CurrentCultureIgnoreCase contains on the nickname, treating a null nickname as empty. Callers have to pass a non-null query. FormatFriendUid drops whitespace, keeps at most ten characters, and writes back without notify, but only when something changed, so the caret isn't disturbed on normal typing.

Tests should cover the following. A pasted " ABC DEF\nGHIJK" becomes ten characters with no spaces. Search matches regardless of case and matches everyone when empty. Chat opens for the right friend after the menu closes. Remove does nothing while busy. Pressing inside either plate keeps the menu open.